The form tests cannot yet drive several parts of the tool under Mono. Some buttons finish by opening a file or folder in the desktop's default program, and Mono throws at that point after the real work is done, so the test fails. Errors that a handler lets reach the message loop are not captured, so tests cannot check them. Tests that answer a dialog also cannot set anything in that dialog, such as a checkbox, before the button is pressed.

The test helper class already offers Click, Get and Answer. Answer runs an action while a timer finds the first open form with the named button and presses it with PerformClick. There is no way to change that dialog first, so I am adding an optional Action<Form> prepare parameter. It runs on the found form just before the click and after the timer is stopped. Because it defaults to null, existing callers keep working. For buttons that end by launching the desktop's program, I am adding ClickOpening. It calls Click and swallows only Win32Exception, since that is what Mono throws there. Catching anything wider would hide real failures in the handler's own work. Tests still need to check that work directly.

The program now hooks Application.ThreadException to show a message box, which matches Windows behaviour where a handler error leaves the window open. In tests that box would block, and the exception would be lost. So a static constructor on the helper class subscribes ThreadException and collects each exception into a public LoopExceptions list, which tests can assert on. The list is static and shared, so tests should probably clear or snapshot it. Whether the subscription takes effect before any form runs depends on the helpers being touched first, and that still needs a look.